The NOAH data handler no longer builds against the shared local-storage types. It still uses the old immittance and audiometry storage-type names, and it assigns the type to the session record in a form the record no longer accepts. Sessions opened from NOAH must still be tagged correctly as immittance or audiometry so the rest of the app reads them properly.

When NOAH launches the module on a saved action, the handler switches on the data code. For codes 15 and 16 (nanoTymp left and right) it fills the left or right public and private data and tags the session as immitanceData. For code 1 (nanoAudio) it tags it as audiometryData. The export path also checks `type == DataStorageType.audiometryData` to decide on the single-record audiometry layout. The enum members are now `Immittance` and `Audio`, and `SessionType` on the session record is probably a plain int, since callers cast it back to `DataStorageType`.

The simplest fix is to rename the references and cast with `(int)` where the value is stored. The comparison on `type` stays an enum comparison because `type` is still a `DataStorageType`. I could change the record's field back to the enum, but that belongs to the shared storage code. Other references in this file, and any other file, still need checking. A test should open a NOAH action of code 15, 16 and 1 and check that the session's `SessionType` casts back to `Immittance` or `Audio` as expected.